The SQL Server app-data migration does not build: many partial pieces of DropAppDataTables each carry their own DbContext and Migration attributes and each override Up. I want one v0 migration, under the same ID, that still creates every table.

Today this piece of DropAppDataTables, like many sibling pieces, carries [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")] and declares protected override void Up. Because they are all parts of one partial class, the compiler probably sees repeated Migration and DbContext attributes and several Up overrides with the same signature, which cannot build. One sibling is not even marked partial. DropAppDataTables2, tagged 20250704054107_v1, probably has the same problem.

I will strip the attributes from each piece and turn each Up into a private helper with a unique name, such as Up_91 here. One part then keeps the attributes and a single Up that calls the helpers. I prefer this to splitting the work into separate migrations with new IDs, because the recorded history entry 20240312115846_v0 should stay the same. The sibling comments say that some tables must already exist before foreign keys can reference them, so the calling Up has to run the helpers in dependency order. I also need to check how Down and the model snapshot are arranged. A test should confirm that the project builds, that exactly one migration reports the v0 ID, and that applying it to an empty SQL Server database creates every table without foreign-key errors.